The status converters in this file no longer build. The shared enums for diagnosis status, shutter mode and camera power status now use a new member naming scheme, and the neighbouring converters and the diagnosis control already use those names. This file still refers to the old members, such as NG, WARNING, CARE, NONE, SemiMotor, Ois, PerformingPowerUp and PowerUpFailed. Please bring it in line with the current enums without changing what the UI shows. The NG/warning/care roll-up, the shutter mode match, the power button state, the check-mark colour and the power text should all stay the same.

Today this file has several WPF value converters that read camera data and turn it into UI state. The diagnosis roll-up looks at the CHU, BPU and CCU diagnosis arrays. For each one it checks m_valid, then checks whether the first entry's status is "none", then sets the ng, warn and care flags from each entry's m_status. The shutter converter decides between semi-motor, OIS, motor and off from three bool values, then compares that result with the ShutterModeType parameter. Three camera power converters check CameraPowerStatus to give a bool, a check-mark colour and a text label.

The trouble is that every one of these converters names enum members the way the enums used to look. The other converters in the same namespace now use DiagnosisStatus.DIAG_NG, DIAG_WARNING, DIAG_CARE, DIAG_OK and DIAG_UNDEF. So DiagnosisStatus has probably been renamed across the board, and ShutterModeType and CameraPowerStatus along with it. Until this file follows, the project will not compile. There is no logic bug to fix here. The work is to map each old member to the right new one.

I will not add compatibility aliases or cast to raw integers. Other files have already moved to the new names, and one vocabulary is easier to keep correct than two. So I will rename each reference in place and leave the control flow exactly as it is.

The mapping is the part that needs care, because some of the new names do not read like the old ones. "No diagnosis" (NONE) becomes DIAG_UNDEF, which matches how the other converters now start their status. NG, WARNING and CARE become DIAG_NG, DIAG_WARNING and DIAG_CARE. For the shutter, Unknown becomes NONE, SemiMotor becomes ECS, Ois becomes SLS, Motor becomes SHUTTER and Off becomes OFF. The order of the checks stays the same: semi-motor first, then OIS, then motor alone, then off. For power, Off and On become CAMPW_OFF and CAMPW_ON. PerformingPowerUp becomes HARD_STAND_BY and PowerUpFailed becomes SOFT_STAND_BY.

I want to confirm that last pairing against the enum definition. The two standby states are grouped together in every converter that uses them. They both count as powered in the bool converter, both give a yellow mark, and both show "Power Up", so swapping them would not change anything the user sees. The default branches in each switch stay as they are. The bounds of the CHU loop and the skip on the first entry are also unchanged.

Other call sites in the project that use these enums still need to be checked, because more files are being updated at the same time. It is also worth checking any XAML that passes a ShutterModeType as a ConverterParameter by member name. Old names such as "SemiMotor" or "Ois" there would fail at runtime, not at compile time. For tests, I would pin down that each converter gives the same output for each logical state as it did before. That means the ng, warn and care flags for each diagnosis status, the skip when the first entry is DIAG_UNDEF, each shutter combination against its matching parameter, and bool, colour and text for all four power states, with both standby states giving true, yellow and "Power Up".